The store-locator error-output JSON test builds and checks its error code with a bare 900. A reader cannot tell which API error that is. The test should express the code as the named "API key not found" error, so its meaning is clear. The expected JSON must stay the same.

Right now StoreLocatorErrorOutputTravelsAsJson fills an OutputObject with errorCode = 900, sends it through Wire.Json, and checks both the serialized text and the round-tripped back.errorCode against 900. The number is a magic value. The test is about an unknown-key failure, so I want it to use (int)errorAPI.APIKEYnofound where it builds the object and where it checks back.errorCode. The cast is needed because errorCode is an int field.

I am deliberately keeping the literal 900 inside the expected JSON string. That assertion pins the wire format: the code travels as a plain number, not an enum name. It also fails loudly if the enum's numeric value ever drifts, which is what the assertion is for. Using the enum name in the expected text would hide that. This probably assumes APIKEYnofound equals 900, which the text assertion will confirm. The messageToDisplay and succes checks stay as they are.